The Realtek MST flashing code passes the read-version and update command strings through string.Format with no arguments, which does nothing useful. Worse, it would throw if a command ever held a brace. We want these commands passed as they are, in line with the cleanup of redundant wrappers elsewhere.

In the ReadVersion and Update states of the MST state machine, CreateProcess gets string.Format(GetCommand(...)) with only the format argument. That call returns the string unchanged unless it holds braces. If a command, or a path built into it, ever holds a literal '{' or '}', string.Format throws a FormatException, or tries to read a placeholder with no argument behind it. So the wrapper is at best noise and at worst a latent crash. The simplest fix is to pass GetCommand's result straight to CreateProcess. Escaping braces would only keep a call that has no purpose.

The same pattern sits in a sibling MST file and should get the same edit. Other places that call string.Format with a single argument probably need a look too. A test should check that the argument CreateProcess receives equals GetCommand's output exactly, including when it contains braces.